Three engine behaviours are wrong, and the tests miss them. A light's diffuse colour set in code never reaches the device, so a spot light set to red still renders with the default diffuse. Texture sequences loaded from a folder come back in whatever order the file system gives, so animations can play out of order. Assigning a position to a music stream is stored but does not seek. Lights should carry their diffuse colour and sequences should load in file-name order. Setting music position should move playback.

When a light is pushed to the device, its settings are copied field by field into the underlying light: Type, Ambient, the attenuation terms and so on. Diffuse is not among them, so whatever the caller sets is dropped. LoadTextureSequence calls Directory.GetFiles and loops over the result directly, so the order depends on the file system. Music's Pos getter reads m_Stream.CurrentPosition, but the setter only writes m_Pos and never touches the stream. The next read therefore returns the real stream position and ignores the assigned value.

The fixes are small and local. I copy Diffuse along with Ambient. I sort fileNames with StringComparer.OrdinalIgnoreCase before the loop, because the folder can mix cases like "03.BMP" and "01.jpg" and case should not change the order. Ordinal comparison also keeps the result independent of culture. I could sort after loading by texture name, but sorting paths up front is simpler and keeps the loop as it is. The Pos setter also writes m_Stream.CurrentPosition, which makes the getter and setter agree. The HideCursor change, which swaps a blank cursor in for disposing the current one, goes along with these fixes.

In the tests, the spot light gets Diffuse = Color.Red, and I compare ARGB values on the device light, since Color equality can fail on named versus unnamed colours. The sequence test no longer copies files out of DATA. It writes generated bitmaps of widths 2, 3 and 1 named 02.png, 03.BMP and 01.jpg, plus a text file. It then asserts that the loaded textures' Bitmap widths come back as 1, 2, 3. That checks ordering, the mixed extensions and that non-images are skipped. For music, setting Pos to 100 and reading a value in the range 100 to 100.5 shows that the seek took effect, with some slack for playback moving on.